Content produced inside a sub-report goes astray. Bookmarks, XBRL sections and tuples, and explicit page breaks stay in the sub-report's own insertion list instead of reaching the report that actually paginates and outputs the document. Keep-with-next handling also misbehaves: object heights are measured against the full paper width rather than the current page's margins and width, and objects still queued at the end of the body are flushed only after the final padding and empty-page cleanup. The result is missing navigation and XBRL tagging and wrong page breaks. Output should keep all of this content and paginate correctly.

Right now `addBookmark` always appends to `CurrentInsertionList`, and its comment says outright that it does not forward to a parent report. `addXbrlSection` and `addXbrlTuple` build their object and append it locally too. `addPageBreak` goes straight to `outputer.splitReportBeforeOutput()` and, for RTF, calls `generateNewPage()` on whatever report it is invoked on. When that report is a sub-report, all of this happens against the sub-report's own lists and page state. The parent, which owns the real pagination and output, never sees the bookmark, the XBRL markers or the break.

The fix I want is for each of these methods to check `parentReport` first and, when one is set, delegate the same call to it. Delegating the whole call is better than copying objects over later. The XBRL methods return the created object, and callers probably pass that object back as `startElement` for a continued section or tuple, so the parent has to create and return it, not just receive a copy. Delegating through the public method also chains correctly when sub-reports are nested, because each level forwards once more until it reaches the top report. For `addPageBreak` the forwarding has to come before the RTF/non-RTF branch, so a sub-report never creates a page of its own.

The keep-with-next code measures heights with `getHeightDpi(g2d, 0, AjPaperSize.getCmFromPt(pageSettings.Bounds.Width * 72 / 100), ...)`. That means a left offset of zero and the full paper width. Text wraps less at that width than on the real page, so it comes out shorter than it will print, and a group can be judged to fit when it does not. Both measuring loops should pass `currentPageLeftMargin` and `currentPageWidth`, the same geometry the page actually uses.

In the loop that places a queued object directly, the code adds it to `CurrentInsertionList`, clears `poi` and adds `height` to `usedPageSpaceDpi`, but leaves `height` set. Later code in that routine probably uses `height` again. A stale value would count the placed object's space twice or distort the fit check, so I reset it to zero once it has been consumed.

Finally, `finishKeepWithNextList()` runs in the outer method after `generateReportPages()` returns. By then `AddLeftOfPage()` has padded the last page and the trailing empty page has been removed, so any leftover keep-with-next objects are emitted after that cleanup and can land after the padding or on a page that should have been trimmed. Moving the call into `generateReportPages` straight after `body()` flushes them while the body is still open, and the final padding and trimming then see the true end state. I still need to check whether anything else calls `generateReportPages` and would now flush at a different point.

Tests should cover these cases. A bookmark, an XBRL section with a continuation, a tuple and a page break issued from a sub-report should all appear in the parent's output, and the returned XBRL objects should be the ones stored in the parent. A nested sub-report should still reach the top report. A keep-with-next group whose wrapped text only fits at full paper width should now move to the next page. An object queued as keep-with-next at the very end of the body should come before the final padding, with no trailing empty page left behind.